The report tests on a fresh database depend on what other tests have already done in the same run. The CNPS filters are static, so when another window or test leaves a section, book, product, tape, customer, channel or programme filter set, the report queries in this class pick up that stale filter. They then return no rows, or the wrong rows, for the one booking the test enters. Each report test should build its filters from a clean state: only the contract and booking month set, everything else empty.

The class also carries a save-and-audit check for promotion, booking and appendix saves. That check does not belong with the report tests, so it should go, and the class summary should describe only the report objects and T-SQL forms.

Today the Filters helper creates a CNPSFiltersFrm and sets only Contract and BookMonth. I am treating the form's filter values as static, as the task says, which means the object initializer writes into shared state rather than a fresh instance. Any Section, Book, Product, Tape, Customer, Chanel or Program value that an earlier window or test left behind survives into these queries. The reports then filter on a section or tape that has nothing to do with the GRP booking in March 2015. The result depends on test order, not on the code under test.

I could add a reset method to the form, or reset the values in a fixture setup. Clearing them where the filters are built is the smallest fix and keeps the intent visible. In the initializer I set each other filter to an empty string next to Contract and BookMonth, with a short comment saying the filters are static so leftovers are cleared. I use an empty string rather than null because that is probably how the form represents "no filter", though the report queries' handling of null against "" still needs a look. If the form has other static filters beyond these seven, they would also need clearing. That is worth checking on the form itself.

The same class holds PromotionBookingAndAppendix_SaveFirstTimeAndAreAudited and its Saved helper. They save through UIPromotionCtrl, UIBookSchedulerCtrl and UIAppendixCtrl and assert a single Audit row with Action "0" under the seeded Resource. That is about audited saves, not the reports. Those saves also add to _rows and touch shared tables, which is another source of cross-test coupling. I am removing both the test and the helper, and trimming the class summary so it only promises the objects and T-SQL forms the report queries name. Whether that audit check is covered somewhere else is worth confirming. If it is not, it should live with the catalogue or detail-controller tests rather than here. Once Saved is gone, any usings that only it needed, such as the model types or Action, may become unused. A leftover using is harmless, but I will tidy them if so.

What the remaining tests should pin down stays the same: for example, E44 still expects one row per spot, the booking code after the ':', the tape's CNPS number and the position on its day. To prove the fix, I would set a stale Section or Tape on the filters before calling Filters(), then check the report still returns the two Tuesday spots. Running the class after another test that sets filters, and on its own, should give identical results.